The Bluetooth component's binding has no way for C# code to hear when the Java side reports a connected device. Apps using the component need a connection callback in C#, with the connected device's info passed along, so they can react to connections without writing their own Java listener glue.

The binding namespace already wraps the Java component. Another file in this change binds BluetoothDeviceInfo so its name and MAC address can be read from C#. What is missing is the C# half of the Java connected-listener interface. Without a registered implementor class, the Java object that receives callbacks has nothing on the C# side to forward to, so a plain C# event cannot be exposed.

I'll follow the usual binding shape. A sealed class derived from Java.Lang.Object, registered under the mono/com/norvevia/bluetoothcomponent/OnConnectedListenerImplementor name, holds a Handler field of type EventHandler. Its constructor creates the Java peer through StartCreateInstance and FinishCreateInstance. OnConnected copies Handler into a local before invoking it, so a handler removed on another thread cannot cause a null call. Since the delegate is a plain EventHandler, the BluetoothDeviceInfo goes through as the sender with EventArgs.Empty. That is odd but avoids a custom args type, so I'll note it in a comment. __IsEmpty lets the add/remove event code tell when the implementor can be detached. A test should confirm that a connection callback reaches subscribers with the device info as sender and that no handler means no call.